Declaring parameters on SYBETRO commands is more verbose than it needs to be. Every int, string and string-list parameter must be given a direction even when it is a plain input, which is by far the most common case. Reading a parameter's value also requires a cast or an intermediate local variable. New small commands such as string length or string left should be quick to write and easy to read, so inputs should default sensibly and values should be readable directly.

Today the IntParam, StringParam and StringArrayParam constructors all take an EParameterDirection argument with no default. Callers must spell out EParameterDirection.IN for ordinary inputs, so a declaration like new StringParam("String") does not compile. Reading a value works through the implicit conversion operators to int, string or bool. That is fine when assigning to a typed local, but it is awkward in expressions. You cannot write _string.Length, because the compiler looks for a member on the param class and finds none. BooleanEnumParam already has ValueBool, but its name does not match the other params.

I'll give the direction parameter a default of EParameterDirection.IN in those three constructors. It already sits before the optional default value, so existing calls that pass a direction still bind the same way. I'll also add a read-only Value property: on IntParam and StringParam it forwards to the existing implicit operator, and on BooleanEnumParam<T> it returns ValueBool. This keeps the conversion logic in one place instead of duplicating it. StringArrayParam gets the default direction but no Value for now. The new commands can then write _string.Value.Length. A test should check that a param built without a direction is an input, and that Value equals the implicit conversion result. That includes a StringParam with a null or unset value, since .Length would then throw.